The lateral-level dialog sends its "get denomination lateral level" request under a dedicated SSP command code. The device expects it as an expansion command, so the dialog probably fails to read the current per-denomination lateral levels. The pay-in route dialog has the same problem. Both dialogs should read the same values the channel control already shows.

In SetLateralLevel the code builds cmdData with the value and country bytes, then passes it to SendSSPCommand under SSP_COMMAND.GET_DENOMINATION_LEVEL, and only parses the reply when the key is SSP_COMMAND_RESPONSE.OK. The other half of the change shows how SetPayInRoute frames its request. Its payload starts with &H5 and &H86, so the payload already carries its own sub-command byte. The top-level command should therefore be the generic expansion command. The lateral-level request is GetDenominationLateralLevel (0x89), and it needs the same framing. So I send it as SSP_COMMAND.EXPANSION and leave cmdData as it is. I still need to check that cmdData here carries the 0x89 sub-command the same way. If it does not, fixing only the outer command code will not be enough.

I prefer this to adding more dedicated enum members, because it matches how the device protocol groups these commands. The enum members GET_DENOMINATION_LEVEL and GET_ROUTE may be used elsewhere, so I will check before dropping them. SetPayInRoute gets the same switch from GET_ROUTE to EXPANSION. The run-tab test should open both dialogs. It should assert that the first two pay-in routes read "Master" and "Slave" and that the lateral levels read "0" and "1", matching the channel control. Then it clicks Set so each dialog closes.